Many helpers in the native-interop part of Module1 have short, meaningless names such as dhg, dfu, bxq, bpd, blu, bri, dhm, cag and dgm, plus the globals yg and ye. Reading the CEF handler callbacks, the CString reference counting, the stream-buffer cleanup and the error paths means guessing what each call does, and some comments repeat the opaque names. Every call site and comment should use descriptive names that say what each helper does, with no change in behaviour, so the code can be reviewed and maintained.

Right now the Module1 code works but hides its intent behind its names. The CEF display, keyboard, life-span, load and request callbacks all call bxq(browser) and then return, usually false. ReleaseRefCount and the AddRef overloads go through dfu with -1 or 1. The CString routines compare the header against yg, free through dhm and reset to ye. The copy and concatenate routines call bri to allocate, blu to copy with a capacity, and bpd with an HRESULT when that copy fails. TidyBuffer calls dgm, dgj, dgl, dgp, dgk and dgi on a std.gh. To follow any of this you have to find the target of each call first.

The fix is to rename each helper after its role. Where it mirrors a well-known API, I use that API's name: memcpy_s, InitializeCriticalSectionEx, AtlThrow, and the streambuf accessors pptr, epptr, egptr, eback, setg and setp. Someone who knows ATL or the C++ standard library will recognise those at once. The rest get plain descriptive names: ReleaseRefPtr, AtomicAdd, ThrowBadArrayNewLength, FreeStringBlock, AllocBuffer, TidyString, AllocCefStringIfNeeded, DestroyBasicIos, DestroyIosBase, ReleaseRefCounted, DestroyMapValue, BuyVector, AllocateSetNode and OnExit. The two globals become EmptyStringHeader and EmptyStringData. These names match how the code uses them: a header at that address is never counted down, and a string is reset to point at that data.

I also considered two other routes. One was to keep the short names and explain each in a comment. The other was to add descriptive wrappers that forward to the old names. Both leave two vocabularies in the code, and comments drift. A straight rename keeps one name per helper, and the compiler catches any call site I miss.

Comments need the same treatment, because several of them name the helpers directly. The InitializeCriticalSectionEx return-value note, the CString header comment, the note about AtlThrow in the copy path, the DestroyStream ordering note, the TidyString note in MoveString and the BuyVector note in the vector assignment all quoted old names. If I left those, the comments would point at identifiers that no longer exist.

Module1 is a partial class spread over several files, so the renames cross file boundaries. The AtlThrow call sites in the errno switch and the allocation helpers must change together with this file. So must the memmove_s, Fork, Reallocate, LoadString and AtlFindStringResourceInstance renames, and the delegate-proxy root functions. Whatever declares these helpers, in files I haven't opened yet, needs the same names, and I still need to check every remaining caller. In the same sweep I'll switch pointer offsets from long arithmetic to byte* arithmetic, which reads the same but is clearer.

Nothing here should change behaviour: only identifiers and comment text move, and every argument, offset and condition stays as it is. A test should pin that down: it should build cleanly with no old names left, and keep the existing behaviour. ReleaseRefCount should return true exactly when the atomic add of -1 brings the count to zero. EmptyString should leave a string whose header is EmptyStringHeader untouched and otherwise reset the string to EmptyStringData. Each bool callback should still return false after releasing the browser reference.